Looking up a media item container by its native pointer is unreliable. On 64-bit processes the two URI strings being compared can sit far enough apart in memory that the comparison reads from the wrong address, so a lookup can fail, match the wrong container, or fault. A container can also be collected between the liveness check and its use, which gives a null result or an exception. Disposing a container also edits the shared list of containers while another thread may be reading it. Lookups need to return the right live container, or none, under concurrency and on 64-bit.

In GetContainer, the loop over s_allContainers first asks each weak reference whether IsAlive is true and only then reads Target and casts it. A collection can run between those two calls. When that happens, tempContainer is null and the code then dereferences it. On a match it reads s_allContainers[k].Target a second time, which can also come back null. I will read Target once into tempContainer, test that local against null (cast to object, so no overloaded equality is involved), and return that same local on a match. Holding the strong local keeps the wrapper alive for the whole comparison.

The URI walk uses one advancing pointer, pContainerURI. The other string is reached by adding the offset diff. Today diff is computed as a 64-bit difference and then truncated to int. On a 64-bit process two native allocations can be further apart than an int can hold, so pContainerURI + diff points at an unrelated address. I will keep diff as a long and form the read address as new IntPtr(pContainerURI.ToInt64() + diff). The IntPtr-plus-int operator would force the offset back into an int, so it cannot be used here. The byte-by-byte comparison itself, its loop condition and its early break stay exactly as they are. I am only fixing the addressing.

The disposal path, probably CallDisposeCode, walks s_allContainers and removes entries. According to the new comment, GetContainer reads the list under s_listOfContainersMutex. Disposal does not take that mutex today, so a removal during a lookup can shift indices or change Count mid-iteration. I will acquire the same mutex around the disposal loop and release it after. I still need to check that nothing inside that loop already holds this mutex or calls back into GetContainer, although a Mutex allows re-entry from the owning thread. I also need to check that the dispose path is not reached while another lock is held in the opposite order.

A test should cover several things. A lookup must return the registered container when its URI matches, and null once the wrapper has been collected, without throwing. A 64-bit case should place the two URI strings far apart, for example in separately allocated native buffers, to confirm the match still works. A stress test should run lookups and disposals concurrently on separate threads and check that no exceptions occur and that no disposed container is ever returned.